When the crafter is re-applied, its completion and stop handlers get subscribed again each time, so one job completion or one crafting stop fires the handler several times. Re-applying the same crafter should leave exactly one subscription per handler, whether or not it is crafting.

At present, SetCrafter stores the crafter and adds OnCrafterStopped to OnCraftingNoLongerPossible and OnJobCompleted to OnJobCompleted. It never removes them first. The refresh path near the top calls SetCrafter(CurrentCrafter) only when CurrentCrafter.IsCrafting. It saves CurrentJob beforehand and puts the job back on the crafter afterwards. The comment there already admits that a second call doubles the handlers. I fix this in SetCrafter by unsubscribing both handlers before subscribing them. Removing a delegate that isn't attached is a no-op for C# events, so the first call still works. I prefer this over tracking an "already subscribed" flag. Because the call is now idempotent, the refresh can call SetCrafter unconditionally. It still captures the job first and restores it only while crafting, which keeps the running job from being lost.

One edge case stays: if SetCrafter is ever given a different crafter, the old crafter keeps its subscriptions. That path probably still needs a look. A test should call SetCrafter on the same crafter twice, then raise OnJobCompleted and OnCraftingNoLongerPossible once each, and assert each handler runs exactly once. It should also check that a crafting crafter's job survives the refresh.